On the article page, when an article has several solution tabs and more than one of them has sub-tabs, switching from the first parent tab to another makes the sub-tab row disappear. The second parent's own sub-tabs can never be reached. Selecting a parent tab should show that parent's sub-tabs, with one of them selected and its description displayed. The row should be hidden only when the parent has no sub-tabs.

When the parent tab changes, the handler calls SubSolutionTab_ValueChanged with the sub-tab control to re-check the sub-tab selection. That method looks only at the currently selected segment. Each sub-tab segment carries its parent's text in ClassId. If that ClassId doesn't match the selected parent's Text, the method hides subTabLayout and returns. So a sub-tab selected under parent A hides the whole row as soon as parent B is chosen, even though B has matching segments in control.Children. The selection never moves, so B's sub-tabs stay unreachable.

The fix: on a mismatch, search control.Children with FirstOrDefault for the first segment whose ClassId equals the parent's Text. If one exists, set control.SelectedSegment to its index, then continue with that segment so contentWebView gets its description. Hide the row only when no segment matches. I'm choosing the first matching sub-tab because there's no remembered per-parent selection to restore. Setting SelectedSegment probably fires ValueChanged again. That re-entry should be harmless because the new segment now matches, but it's worth a check. Both comment blocks need rewording to describe the new behaviour. A test should select the second parent and assert three things: the row is shown, its own sub-tab is selected, and that sub-tab's HTML appears. It should then switch back to the first parent and check the row and content again.